The custom switch renderer has two problems. A switch that is already on when it appears shows the "off" outline until it is toggled. When the renderer is reused for a different element, the handler stays attached to the old element. The outline should match the switch's actual state from the start, and old elements should stop driving the renderer.

Right now OnElementChanged always sets Control.Background to stroke_off, and the comment assumes Element_Toggled corrects it later. But Element_Toggled only runs when the value changes. A switch bound to true, or restored as on, therefore keeps the off outline until someone flips it twice. The simplest fix is to pick the background from Element?.IsToggled at setup: stroke when it is true, stroke_off otherwise. A null element falls back to off. I'll also update the comment so it stops claiming the switch always starts off.

The same method has no cleanup. When e.OldElement is non-null, its Toggled event still points at Element_Toggled, so the old switch could redraw the renderer's control and the old element keeps the renderer alive. I'll unsubscribe it first. This matches the SelectedChanged unsubscription being added in the sibling renderer.

A test should render a switch that starts toggled on and check that it shows the stroke background. It should also swap elements and confirm that toggling the old one no longer changes the control.